The play-calling window and the game menu code are indented with tabs, while the play resolution code they work alongside uses four spaces. Because of the mixed style, these files read and review badly next to the resolver code, and small edits produce noisy, hard-to-follow changes. Both files should use four-space indentation with no change in behaviour. The form must still list the calling team's plays, put the current formation's plays first, and hand back the called play. Stopping, by button or by closing the window, must still turn off play calling for that team.

GameForm is the small window the user sees when playing a game by hand. It has a prompt label, a list of plays, a "Call play" button and a "Stop calling plays" button. ShowPlayCalling resets selectedPlay, remembers the calling team, and builds the prompt from the team name, the side and the formation name if there is one. It picks OffensiveFormations when the side is "Offense" and DefensiveFormations otherwise, and fills the list with every play, the passed formation's plays first. It selects the first entry if there is one and shows the window if it is hidden. GetSelectedPlay returns whatever the user last called, or null. StopCalling clears CallPlays on the calling team, and both the stop button and FormClosing run it.

Nothing in that logic is wrong. The problem is layout. The class body is indented with tabs, and so is the MainWindow partial that adds the Game menu and starts PlayGame. The PlayResolver partial they hand off to is indented with four spaces. I'm working in the run-play code now, where the context's hio field should take the defensive team's ActiveGamePlan rather than the offensive team's, and the PlayContext summary should say it holds the defense's plan. With the mismatch, every time I move between these files the indentation jumps, and any edit made with an editor set to spaces leaves a mix of tabs and spaces in one method.

I'll re-indent GameForm and the MainWindow game-menu partial to four spaces per level and leave every token exactly as it is. I considered reformatting the whole solution in one sweep, or adding an editor settings file to enforce one style. A blanket reformat would touch many files unrelated to play calling and bury the real fix to the run-play context. The PlayContext file itself still indents its namespace body with tabs, and I'm only changing its comment, so a sweep would also drag that file in. Keeping the reformat to the two UI files I'm actually editing keeps the real code change easy to see on its own.

The risk with a whitespace-only pass is touching something that isn't whitespace. The string literals matter: the "Offense" comparison decides which formation list gets shown, and the prompt is built by concatenating spaces and parentheses inside string literals. Spaces inside those literals must stay as they are. Only the leading indentation changes. The long LINQ chain in PlayGame that breaks onto a continuation line should keep its break and simply take one more level of spaces. The lambdas wired up in the constructor stay as single lines.

Nothing else needs to change for this part. The public surface is unchanged: ShowPlayCalling, GetSelectedPlay, and the way MainWindow creates a GameForm, stores it in LeagueContext.GameForm and calls PlayResolver.RunGame. Callers can't tell the difference. The behavioural fix to hio and the corrected PlayContext summary go in alongside this, but they live in the resolver files, not here.

For checking, comparing each reformatted file with the old one while ignoring whitespace should show no differences at all. A quick manual check should still hold: open Play game for a shown team and confirm the prompt reads team, side and formation. The current formation's plays should come first with the first one selected. Calling a play by button or double-click should return it from GetSelectedPlay. Pressing stop, or closing the window, should leave that team's CallPlays false.